The price query in this adapter multiplies the giabh, giadan and giadv columns by the ratio pTile. It breaks when the application runs under a culture whose decimal separator is a comma. The ratio is pasted into the SQL text in the current culture's format, so 0.8 turns into "0,8". The SQL then changes meaning or fails, and prices come out wrong. This applies to all three pTT37 branches: "1", "2" and the default. The generated SQL needs to use a dot as the decimal separator no matter what culture the machine or thread is using.

Right now each of the three pTT37 branches builds the select list by joining strings like " (b.giabh03 * " + pTile.ToString() + ") as giabh". There are nine such expressions, one per price column per branch. pTile is formatted with the parameterless double.ToString(), which uses the current culture. The existing comment already says what goes wrong. Under a comma-decimal culture, 0.8 is written as "0,8", and in a PostgreSQL select list that comma splits the product into two separate expressions. The intended scaling, where a giabh of 100000 with pTile 0.8 gives 80000, is lost. Depending on what the comma does to the surrounding column list, the query may also fail outright.

The smallest correct fix is to format pTile with CultureInfo.InvariantCulture at all nine places. That means adding a using for System.Globalization and rewriting the comment so it says the invariant format always gives a dot. A cleaner option the code points toward is to pass pTile as an NpgsqlParameter, since Npgsql and NpgsqlTypes are already imported. But that would mean changing how this SQL string gets executed and how parameters reach the command. I'd have to check the rest of the method for that, and it is a bigger change than this bug calls for. Setting the thread culture globally would also hide the problem, but it would affect unrelated formatting elsewhere. I'm not taking that route.

Invariant formatting of a double can still produce exponent notation for very large or very small values, for example "1E-05". PostgreSQL probably accepts that as a numeric literal, and real ratios are likely ordinary fractions anyway. Negative values would print with a leading minus, which is also fine in the expression. A test should build the SQL with pTile = 0.8 while the current culture is set to something like de-DE or vi-VN. It should assert that the text contains "* 0.8)" and no "0,8" for each of the pTT37 values "1", "2" and any other value. It should also check the same result under en-US.